When one plug in the network stops answering, the rest of the system must carry on as normal. The silent plug should be marked offline once its offline timeout has passed. The other plugs should stay online, keep being read, and still respond when an appliance is switched. Today nothing checks this behaviour. A single dead plug could go unnoticed, or it could hold up polling and switching for every other device. This needs a test against the stick simulator so the behaviour is covered.

The thread tests drive a StickSimulator with three modules and already know the relay plug and the power plug by address. A third plug needs its own address so I can single it out and make it the one that falls silent. The simulator also needs a switch that makes one module stop answering while the others keep replying. I expect to add that to the simulator as part of this work. Offline detection depends on PWModule's offline timeout. The query thread sets that timeout to 300 seconds when it starts, which is far too long for a test. I plan to lower PWModule.DefaultOffLineTimeoutSeconds to 20. Each module picks up the default when it is stored, so the test has to wait until every plug reports online and reports OffLineTimeoutSeconds of 20 before it silences anything. Otherwise it would be timing against the old value.

The silent plug only goes offline if something keeps polling it. I will pass the full appliance list to NodeInfoThread.SetPreferedAppliances, so every appliance is read every few seconds as if it were on screen. Then I silence the clock plug and wait up to 40 seconds for it to go offline. After that I check that every other plug is still online. The last step switches the relay plug's appliance off through PWCore.SwitchAppliance. The test should pin down both sides of that switch: the simulated module's relay must open, and the core's RelayClosed must clear. This shows that commands still go through even with a dead node on the network.

Both the preferred appliances and the default timeout are static state. A finally block must restore them, resetting the preferred list to null and putting back the saved timeout, so later tests are not affected. The waits are generous on purpose, because the polling interval is only roughly known.